In CacheService's MergeConfigsForBaseConfigPath, the local variable that holds the "." + instrument/version suffix is named addIntsrumentToPath. The name is misspelled and reads like an action, when it is really a value that gets inserted into and stripped from file names. This makes the var/sim overlay lookup harder to read and search. The variable should get a clear, correctly spelled name. The method's behaviour and the paths it builds must stay exactly as they are today.

The method builds a string of "." followed by currentInstrumentAndVersionType. If the base file doesn't exist, it uses that string to turn "x.json" into "x.<type>.json". It then strips the same string from the file name without extension to recover the base name. Finally, it uses it again to form the type-specific ".var.json" and ".sim.json" paths, which are merged into the parsed JSON alongside the untyped variants. The current name, addIntsrumentToPath, has "Intsrument" misspelled. It also describes a verb, yet the value is used both to add and to remove the suffix. A noun such as instrumentSuffix matches what it is in every use.

This is a pure local rename with no logic change, so I'll update all four usages together and leave everything else alone. That includes the existing snake-ish names like varFilePath_typeSpecified, because touching those would widen the change for no behavioural gain. The variable is method-local, so nothing outside the method can reference it and no other files need edits. Existing tests, if any cover this method, should pass unchanged. The useful things for a test to pin down are that a missing base path falls back to the typed file, and that both untyped and typed var/sim overlays are merged in order.